When a ControlPay endpoint answers with an HTTP error and an empty body, the integration fails instead of returning an error response. Login, payment methods, product listing, sales, cancellation, sale intents, external payments and order calls can all hit this. The caller gets an unhandled exception rather than a response object whose `message` says what went wrong. In that case each call should return its usual response type with `message` set to the HTTP status description, for example "Internal Server Error" for a 500. This lets callers handle these failures the same way as errors that come with a JSON body.

Each public call in this class follows the same error path. When the request throws, the code reads the error response stream into a string and deserializes it with JsonConvert.DeserializeObject. The target is RetornoErroLogin in most places, and the method's own response type in others such as CancelarVendaResponse, RetornoIntencaoVenda, PagamentosExternoResponse and PedidoResponse. It casts the result and then copies RetornoError.message into a fresh response object. The existing comment already admits the weak spot: an empty body leaves RetornoError null, and the dereference on the next line throws outside the catch that is meant to turn failures into a response.

The cause is simple. Json.NET returns null for an empty string rather than an empty object, and nothing checks for that before reading .message. A server that sends a bare 500 with no payload is enough to make the whole call blow up. The caller then sees an exception instead of the message-carrying response every other failure produces.

What I want is a non-null response with a useful message in that case. The HTTP layer already has that message in errorResponse.StatusDescription, which is available right where the body is read. So at each site I assign RetornoError.message when deserialization produced an object, and StatusDescription otherwise. I considered pulling the whole error branch into a shared helper. But the sites differ in the type they deserialize into and the type they return, and each method is written out in full. A generic helper would reshape eleven methods for a one-expression fix. An inline conditional keeps every method readable on its own and matches the current style. Throwing a clearer exception is the wrong direction, because the point of these catch blocks is that callers get a response rather than an exception.

Edge cases to keep in mind. A JSON body whose message is null or missing still deserializes to an object, so message stays null. The fallback only covers the case where the object itself is null. A body that is not JSON at all fails inside DeserializeObject rather than producing null, so this guard does not cover it. That path still needs a look later, and I should not describe this change as handling it. StatusDescription comes from the server's status line, so its exact text depends on the server.

This applies to every one of the eleven error branches in the file, including the three that build a GetPedido. Missing one would leave the crash reachable from that method. The comment above the first site also needs to say what now happens on an empty body instead of warning that it throws. I have not checked whether other integration classes copy the same pattern; that probably deserves a look.

A test should force a real empty-bodied error. I can start a local HttpListener that replies 500 and closes without writing anything. Then I point the UrlProdutoCP parameter in ParametrosConfig at it and call ProdutoGetPessoaById. The test asserts that produtos is null and message equals "Internal Server Error". It must restore the original URL and close the listener in a finally block, so a failure does not leave the shared configuration pointing at a dead port.